The graph wizard dialog has no constructor that builds its window, so nothing creates its controls and InitParams cannot run the wizard on a graph. The wizard should open as a modal dialog. Its pages (data source, columns, graph style, X axis, Y axis, legend, frame) belong in a tab control, with Back, Next, Finish and Cancel buttons along the bottom. Each page must likewise build its own controls, so that editing a graph through the wizard works again.

Today GraphWizardDialog declares its fields: the tab control, the page objects (ColsTab, StyleTab, XAxisTab, LegendTab and so on) and the buttons oCCPrevBtn, NextButton, oCCOKBtn and oCCCancelBtn. It also has the ActiveSection logic driven by lUseCurrent. Nothing constructs any of those fields, so whatever code reads them would probably find them null. The page classes have the same gap. They have PostInit overrides that set help topics and captions, but no constructors that create the controls those PostInits touch.

I'm adding a params __Usual[] constructor that passes through _ModalArgs(args, "GraphWizardDialog"), so the dialog is modal like rpGWColTitleDlg. It creates the cTabControl first and then each page with the dialog as owner. It adds the pages in wizard order: data source, columns, style, X axis, Y axis, legend, frame. Then it places the four buttons in a row underneath and finishes with PostInit(oParent, NIL). Looping over a cWindow array to call AddTab keeps the page order in one place, instead of seven near-identical calls. NextButton gets HyperLabel NextBtn. That probably matters because its enable and disable logic, or the page-advance handling, likely finds it by that symbol; I still need to check. Each page constructor has to be added in the same pass, calling PostInit last so the controls exist before captions are set. The using for the Rdd namespace no longer seems needed here, so I'm dropping it, but I'll confirm the file still compiles without it.

Edge case: PostInit must run only after every control is assigned, because it dereferences them. The Y-axis tab and the data source page need constructors in this same pass. A test should build the wizard and check that it has seven tabs in the stated order, that all four buttons are non-null, and that NextButton carries the NextBtn hyperlabel.